The test that checks `devdrives --on` and `devdrives --off` reach their handlers does both in one test. So a failure in one path is hard to tell apart from the other. Also, the `--off` path only has its stack trace checked, not the exception's type. Each direction should be checked on its own and held to the same standard.

Right now one test, DevdrivesOnAndOffGoToTurnOnAndTurnOffWhichNeedWindowsToAskForRights, runs both verbs in turn. For `--on` it asserts the exception is a PlatformNotSupportedException and that its stack trace contains DevDrives.TurnOn. For `--off` it only uses the null-forgiving `off!` and checks for DevDrives.TurnOff in the stack trace. If the on half fails, the off half never runs. And if `--off` threw some other exception, the test would still pass as long as its stack trace contained DevDrives.TurnOff, and if it threw none at all, the result would be a null dereference, not a clear message.

I'll split it into DevdrivesOnGoesToTurnOn and DevdrivesOffGoesToTurnOff. Each should report on its own. The off test gets the same Assert.IsType<PlatformNotSupportedException> check as the on test. That check also narrows `off` to non-null, so the `!` goes away. The long method name explained why the exception is expected, and the short names lose that. I'll keep the explanation as a comment above the pair: both verbs first ask Windows whether the run is elevated, which only Windows can answer. The Run helper and the arguments stay the same.